The per-frame scene dump that prints what is in view crashes with a null reference in two situations. One is when a recorded GUI element's owner object has been destroyed. The other is when an AudioSource reports it is playing but has no clip assigned. Either case aborts the whole listing for that frame. The dump should skip such entries and keep reporting everything else.

The loop over GUI.drawn builds a key from path(drawn.owner.transform), and the AudioSource loop reads source.clip.name for every source where isPlaying is true. Neither checks for null. A drawn entry can probably outlive its owner, for example when the owner is destroyed after drawing but before this pass runs. In that case drawn.owner is null, or Unity-null, and touching .transform throws. A playing source with no clip throws on .name in the same way. Because the exception escapes, the "now" dictionary is never finished, and the diff against s_in_view that prints the "-" and "+" lines probably never runs for that frame.

The least invasive fix is to guard each entry where it is read: skip a drawn item when drawn.owner != null fails, and require source.clip != null next to isPlaying. Using Unity's overloaded != also catches destroyed objects. Skipping an entry is right here because it simply drops out of "now", and the existing diff logic then reports it as gone. I would not add a try/catch, since that would hide other faults. A test should cover a drawn entry whose owner has been destroyed and a playing AudioSource with a null clip, and confirm the remaining entries are still listed.